The SQLite invoice table does not yet supply the shared column-to-value map that the table layer uses to build INSERT and UPDATE statements, while the SQL Server invoice table and the year and address tables on both backends are getting one. Without it, the SQLite invoice path cannot be built the same way as the others, and invoice rows risk being written differently per backend. I want the invoice's own columns written identically on both backends, with dates stored as year-month-day and the usual created/modified stamping rules, so the more specific invoice table can add its extra columns on top.

The SQLite invoice table is the invoice-level class that the more specific FactuurTableSQLite builds on. Today it has an UpdateCommand override that assembles SQL with a StringBuilder, but no InsertUpdateValues override. On the SQL Server side the matching UpdateCommand is documented as writing every column the dictionary returns and selecting the row by ID only. So the base table is probably moving to one dictionary that feeds both statements, and this class has to provide its part. I will follow that pattern and not keep per-statement string building, because a single map is the only place where the column list and the stamping rules can stay in step between insert and update, and between the two backends.

The map covers id, nummer, datum, lock, deleted, doorgeboekt, boekjaar, type, extnummer, debxml and subtype. The totals, currency and customer copy are left for FactuurTableSQLite to add. Datum becomes "null" when absent; otherwise it is the XML date cut to its first ten characters, with the same Conversions.ToXmlDate plus Substring(0, 10) call the SQL version uses. Lock is written as 1 or 0. When keepCM is set, created and modified come from the entity and may be "null". Without keepCM, modified is the current UTC time, and created is set only when inserting, so an update never overwrites it. Strings go through Database.EscapeString, and numbers use invariant culture.

I still need to check that FactuurTableSQLite calls this map and extends it rather than rebuilding it, and that the SQLite insert and update commands actually read from the dictionary. Tests should cover these cases: created is present on insert but absent on update without keepCM; keepCM keeps the entity's stamps, nulls included; datum comes out as a ten-character date or null; and the SQLite and SQL maps return the same keys for the same invoice.